The static path helper that the settings gadgets and build plugins use to join and split file paths has a name that says nothing about what it is. Readers of the Switch and Switch 2 patch and install code, the texture preview code, and the Android build helpers can't tell at a glance that these calls are the FileAPI path utilities rather than something unrelated. I want the helper to carry a clear, descriptive name at every call site, with path building behaving exactly as it does today, so this code is easier to read and maintain.

In this settings gadget, every path the code assembles except the ControlTarget path goes through the `RalvoVel` helper. That covers:
- the AuthoringTool executable under the Switch SDK directory;
- the Application.desc spec file passed to `makepatch`;
- the RunOnTarget and DevMenuCommand paths used by `onInstall`;
- the randomly suffixed temp folder built from `${temp_directory}` and `${project_name}`;
- the html5game subfolder and texture output file in the preview code.

The calls are `RalvoVel.Combine` and, in the Android build files, `RalvoVel.GetDirectoryName`. Nothing is broken functionally. The problem is that the name is unclear: it gives no hint that this is the FileAPI path utility, so anyone reading the patch generation or install code has to go and look it up.

The fix I want is a rename of the type to `FileAPIPath`, with every call site updated to match. The methods keep the same names and signatures, so each call changes only the class name. The arguments, the quoting in the `makepatch` argument string and the `MacroExpansion.Expand` wrapping all stay as they are. I'm deliberately not switching these calls to `System.IO.Path.Combine`. The `ControlTarget.exe` line already uses `Path.Combine`, and the sibling Switch 2 file has a comment pointing out that difference. That tempts a "just use Path everywhere" cleanup. But the helper probably exists because it behaves differently from `System.IO` in some way, for example on separators or on virtual FileAPI paths. Swapping it out would risk changing behaviour, which a naming cleanup should not do. So I leave the `Path.Combine` line alone.

A rename is all or nothing at compile time, so the work spreads well beyond this file. Files that need updating include:
- the Switch 2 settings gadget, whose `onGenerate` and `onInstall` mirror these paths with the Ounce platform directories;
- the two Android build helpers, which use both `Combine` and `GetDirectoryName` for the adb path, the SDK and NDK directory checks, `source.properties` and the target options folder.

Some of those call sites are fully qualified as `SolbeTec.Core.Utils.RalvoVel`. They become `SolbeTec.Core.Utils.FileAPIPath`, so the namespace stays put and only the type name changes. I still need to search the whole solution for remaining references, including any `using static`, reflection or string lookups of the old name. Those would not all show up as compile errors.

Edge cases are mostly about keeping the behaviour identical. The preview temp folder still gets its hex suffix from `mDestRandom.Next()`; for example, 255 gives `<project>_FF`. It is still combined before macro expansion, so the literal `${...}` tokens must pass through `Combine` untouched, exactly as now. The html5game subfolder and the project-name prefix on the texture file are still applied only on the path that adds them today. The quoted desc path inside the argument string must come out character for character the same.

For tests, I'd pin down that `Combine` produces the same strings as before for these call patterns:
- a multi-segment SDK path;
- a path containing unexpanded macro tokens;
- a directory joined with a bare file name.

I'd also check that `GetDirectoryName` still returns the parent folder of the target options file. With that in place, a clean build of the whole solution is the main guard that no old reference remains.